Fee documents for customers marked as not paying VAT still show VAT. The bill's NoVat setting is read but has no effect, so the VAT text and percentage are filled in as for everyone else. Such customers should get the fee without VAT, the same way their billing presents it, so the documents agree.

When the bill row is read, NoVat is converted into a local founddNoVat that is declared inside the reader block. It goes out of scope right away and is never used. Later, after a further query, vatText is set to "" and vatPercent to "0" for every bill, with no condition. That reset comes after the template placeholders have already been filled. So the template always gets whatever VAT values the earlier query produced, whatever the customer's flag. I will declare founddNoVat alongside ocr, createdDate2 and modDate so that it outlives the reader, and only assign it in the loop.

Then, just before the placeholders are filled, I will clear vatText and set vatPercent to "0" when the flag is set. That makes the no-VAT case show in the document itself. I also plan to drop the unconditional reset before myCommand7. That means VAT customers keep their real VAT values past that point. I still need to check whether the code around myCommand7 relied on those values being blank. A test should check that a NoVat bill renders with empty VAT text and a zero percent, and that a normal bill still shows its VAT.